The bounding-box and centroid display strings show stale values, or zeros if the matching property was never read. The MaxCentroid property is also wrong: it returns the minimum centroid parameters. Users who inspect these values see misleading coordinates. The display strings should always reflect the current Parameters, and MaxCentroid should report the maximum centroid.

Right now the display-string getters for MaxCorner, MinCentroid and MaxCentroid format the backing fields _max_corner, _min_centroid and _max_centroid directly. Those fields are only filled in when the corresponding property getter runs and copies from Parameters. So a display string shows whatever was cached last, or zeros if the property was never read, and it drifts out of date when Parameters changes. The existing comment even admits this. There is a second, separate bug in the MaxCentroid getter. It assigns Parameters.MinCentroidX/Y/Z into _max_centroid, so the maximum centroid simply mirrors the minimum. The comment above it says as much.

The simplest fix is to have each display string read through its property, MaxCorner, MinCentroid or MaxCentroid, instead of the field. The property already handles a null Parameters by falling back to 0.0, so that edge case is kept. I also point MaxCentroid at MaxCentroidX/Y/Z and drop the misleading comments. Reading the property three times per string re-copies from Parameters each time. That is cheap and gives consistent results. The other display strings, such as the min corner, probably need a look to make sure they follow the same pattern. A test should set distinct min and max centroid parameters and check two things: that MaxCentroid returns the max values, and that each display string matches the current Parameters without the property being read first.